The mod's source carries redundant explicit casts that clutter the code and hint at type mismatches that don't exist. One example is casting the max-link-distance config value to float before adding a float offset. Another is casting the local player to Humanoid before calling inventory and equip methods. Clean these up so the code reads naturally without changing any behaviour.

In this file, the auto-close distance for the container GUI and the search radius for the overlap sphere both take `ArmorGalleryPlugin.configMaxLinkDistance.Value`. Each casts it to float and then adds a float constant, 5.0f or 2f. The float literal in the addition already forces floating-point arithmetic. So if the config entry is a float, the cast does nothing, and if it is an int, the implicit widening happens anyway. Either way, dropping the explicit `(float)` leaves the result identical. I'll confirm the config entry's declared type, probably a float ConfigEntry, to be sure nothing narrows.

The same cleanup applies elsewhere. The `((Humanoid)Player.m_localPlayer)` casts before GetInventory, EquipItem and UnequipItem are upcasts, because Player derives from Humanoid. I'm removing those too. The only thing to check is that Player doesn't hide these members with different signatures. A build plus a quick in-game check should confirm the behaviour is unchanged: the GUI closes at the same distance, stands are found within the same radius, and swapping still works.